The CliProto message code gets its protocol limits, such as the monster slot count per level and the message id range, from an external pandora `constant` class through a `using com.tencent.pandora` import and casts. The protocol should own these limits itself, so that message definitions build and stay consistent without that dependency.

Right now the partial CliProto class imports com.tencent.pandora. At least one message reads its limit from there: its constructor sizes m_MonsterInfo with (int)constant.MAX_MONSTER_IN_LEVEL, and GetDesc sets the same value as the member count. Because the protocol layer's sizes live in a third-party namespace, the layer cannot be built or reasoned about by itself. I plan to declare the limits as public const int members on CliProto: the signature, username, dyncode, error-string and path lengths, the monster, pet, GM, smelt, gather and buff counts, CSPROTO_BEGIN, and CLIPROTO_MSGID_RANGE. The generated message classes can then refer to them unqualified, without casts, and the using directive can go. Code that reads the pet count as ProtoDef.GS_MAX_SYNC_PET_COUNT gets a small static class that forwards to the CliProto value, so those call sites need no edit.

The values must exactly match the ones the external constants carried. A mismatch would silently change array lengths and wire counts. Other references to `constant.` in the remaining message files still need a look. A test should check two things: the monster message's array length equals its GetDesc count, and both equal MAX_MONSTER_IN_LEVEL (100).